When a cheque line's sum does not divide evenly by its quantity, the register splits it so the total still matches. Under FFD 1.05 this prints correctly. Under FFD 1.2, for both marked and unmarked goods, the split-off unit is sent with the wrong quantity, and the marked path also uses the wrong price, so the tape no longer shows the expected breakdown. Separately, when the printer cannot be reached at startup, the logged error comes from the successful open call, so the real error code is lost. Both should behave correctly and be covered by tests.

The split logic divides a line like 3 × 33.333 = 100 into one unit at the last-item price and the rest at the ordinary price, so the printed amounts add up to the line sum. In the FFD 1.2 branches the split-off unit computes its quantity from goods.Amount.Value times Amount1000. By that point Amount has already been decremented to the remaining count, so the single split-off unit is sent as 2 instead of 1. The marked branch also passes goods.Price times fractionalPart instead of newPriceForLastItem. The result is a wrong quantity and, for marked goods, a wrong price on the last unit. I'm switching both branches to use qty for the quantity and the marked one to use newPriceForLastItem, so they match the FFD 1.05 path. The tag 1023 override stays as it is and is still scaled the same way.

The existing test ALineWhoseSumDoesNotDivideIsSplitSoTheTotalMatches only asserts TotalIncomeSum, which passes even with the broken split because the total is accepted regardless of how the positions are laid out. I'll turn it into a theory over three cases: FFD 1.05, FFD 1.2 with Ffd12 data but no marking code, and FFD 1.2 with a marking code. Each case captures the tape and checks for "1 x 33.34 = 33.34" and "2 x 33.33 = 66.66". Those two lines pin both the quantity of the split-off unit and its price. Each row needs its own port, so the rows take COM301 to COM303. AnItemMarkupWinsOverItsDiscount moves to COM304 to avoid colliding with them.

The mixed FFD 1.2 cheque test also deserves more cover. The marked cigarettes carry tag 1023 with value 2, so giving that line sum 400 makes the cheque reflect the tag-driven quantity instead of a plain price. I'm also adding a line whose marking code is a bare code without the ### wrapper, which is probably parsed differently from the tagged form. The cheque total moves from 530 to 600 to match 100 + 400 + 30 + 70.

The startup failure is a separate bug. After the open call succeeds, a failed printer info request throws a CustomException built from openResult. That object reports success, so the log never carries the real error. Building it from printerInfoResponse fixes that. The connection is still left open when this throws, and this change does not address that. StartEndsStoppedWhenThePrinterCannotBeReached will capture output while the register starts on COM324 with a password and assert that "Код ошибки : 117" appears. That proves the failing response's code reaches the log. I still need to check that an Output capture helper exists alongside Tape, or add one.

The edge case that matters is a marked split line whose tag 1023 parses as a number. That value still replaces the quantity, so the fix only changes the default. The test marking codes here carry no 1023, so they exercise the default path. The FFD 1.05 case guards against regressions in the branch I am copying.